The string check used all over the view models is called `StringChecks.o`. You cannot tell from that name what it accepts, so every call site takes a second look. A good example is the trip-verification screen: it chooses between the locally read tractor or trailer plate and the trip header plate, and it colours rows red or black partly on the anomaly code. The helper should have a descriptive name that says it checks a string has a value. That makes these conditions read correctly at a glance, and every caller should be updated to use the new name. Behaviour must not change.

In this view model, `BtnMotrice_Click` and `BtnRimorchio_Click` each pick a plate to pre-fill the alphanumeric selection page. They use `LocMotriceTarga` or `LocRimorchioTarga` when `StringChecks.o` accepts it and fall back to `Viaggio.MotriceTarga` or `Viaggio.RimorchioTarga` otherwise. The row-building code paints a row black only when `d.Presente` is true and `StringChecks.o(d.AnomaliaCodice)` is false, and red otherwise. Nothing about these decisions is wrong. The problem is only that `o` tells the reader nothing, and that makes negations such as `!StringChecks.o(...)` easy to misread.

My plan is a pure rename of the helper to `HasValue`, applied at every call site. I am not wrapping it or adding an alias, because keeping two names would leave the cryptic one in use. Changing a method name breaks every caller at compile time, so the rename has to reach everything at once. That means the other view models (trip entry, goods entry, transfer), the trip carousel page, `FormatHelper` together with the comment there that mentions the helper by name, and other files that probably exist too. I will let the compiler find any that remain. I am not inverting or simplifying any condition while I do this, not even the negated ones like `!StringChecks.HasValue(d.AnomaliaCodice)` or the barcode early-return. Doing so would mix a semantic change into what is meant to be a mechanical one.

Edge cases stay exactly where they are. Whatever the helper currently does with null, empty or whitespace-only strings is kept, because only the name changes. Before I finish, I still need to check the helper's definition to confirm that "has value" describes what it actually accepts. For tests, I want to pin down that the plate fallback still picks the header plate when the local one is empty and the local one when it is set, and that the row colour stays black only for a row that is present with no anomaly code.